The wrapper method AktualizujAdresuDoPolozek names its ref parameters with the m_s prefix, which our conventions reserve for class fields. That makes the parameters look like instance state. They should get plain camelCase names, matching the naming cleanup under way across the client layer.

Today AktualizujAdresuDoPolozek takes the address row plus six ref GString parameters: m_sObec, m_sUlice, m_sCastObce, m_sCisloOrientacni, m_sCisloPopisne and m_sPsc. It forwards them unchanged to m_oAppLogic.AktualizujAdresuDoPolozek. The m_s prefix on parameters is misleading, because a reader expects a field and may look for one on the class. I'll rename them to obec, ulice, castObce, cisloOrientacni, cisloPopisne and psc, and pass them on by ref in the same order.

This matches the other fixes in the same pass, such as m_oSeznamCizichUctuTable becoming seznamCizichUctu and field prefixes being corrected. Callers pass arguments by position with ref, so they are unaffected. Named-argument callers would break, and I still need to check for any. Nothing in the behaviour changes, so a compile plus the existing address tests should be enough.